When the bot's panel slot for an item is already taken, the loop that looks for the first empty cell is crammed onto one long line and works out the same grid coordinates twice. I want it easier to read and edit, with exactly the same behaviour.

Right now, if `painel.GetItemAt` reports the item's `m_gridPos` as occupied, the code walks a flat index `i` from 0 up to `PainelLayout.Largura * PainelLayout.Altura`. It turns `i` into a column with `i % Largura` and a row with `i / Largura`, so the scan goes row by row. The trouble is that this conversion is written twice on the same line: once for the `GetItemAt` check and again to build the new `Vector2i`. If someone later edits one copy and not the other, the cell that gets checked and the cell that gets assigned could quietly differ.

I'll build the `Vector2i` once into a local, use its x and y for the lookup, and assign that same value to `m_gridPos`. A nested x/y loop would also work, but keeping the flat index changes the least and keeps the scan order obvious. Nothing else in the method has to change. A test should check that an item whose cell is taken lands in the first empty cell in row-major order. It should also check that when every cell is full, `m_gridPos` is left as it was.